When a file is moved into a view's base directory from elsewhere in the mount, the view reports a rename. Its old address points outside the view and cannot be expressed relative to the view's base. Subscribers to FileSystemChanged should instead see a Created event for the new relative path, with no old address, because from the view's standpoint the file has just appeared.

Today the view forwards any event whose new address lies under _baseDirectory. It rewrites the addresses with RelativePathOf and keeps e.ChangeType unchanged. When AddressBeforeRename is non-null, the code also runs RelativePathOf on it, even if the old address lies outside the base directory. So a move from the mount root into "docs" comes out as a rename with an old path that is meaningless or wrong for the view. I will treat the event as moved in when the old address exists but is not under the base directory. In that case I report Created and leave the old address null.

A rename inside the base keeps its type and both relative paths. The mirror case, a move out of the view, probably needs the same thought, but I am not handling it here. The test should mount a temp folder with monitoring and create a View on "docs". It then moves x.txt in from the root and asserts four things: a change arrives, the path is "/x.txt", the type is Created, and AddressBeforeRename is null.